When a JTAG chain is configured before any port is open, connecting afterwards ignores it, so the programmer keeps its own active device and a program operation can go to the wrong device. The chain the user set should apply once a port opens. Also fix "one ... a device" wording to "per".

Today actJtagSetBusConfig validates the IR and DR lengths and calls programmer.SetJtagChain only when a programmer exists. Otherwise it just records the chain in jtagBus. The connect path reports the connection status, shows power and calls Succeeded(), but never looks at jtagBus. So a chain stored while disconnected, for example one with device 1 active, never reaches the programmer. Rather than copy the SetJtagChain call into the connect path, I want to call actJtagSetBusConfig again with jtagBus.ActiveDevice, IrLengths and DrLengths once the port is open. That reuses the validation and the "IR lengths do not match" error. The call should run only when IrLengths is non-empty, so that a connect with no chain configured changes nothing.

The result of that call is not checked. A mismatch logs an error but the connection stands. I should check how Error interacts with the Succeeded() that runs just before it. The test should set the programmer's chain with device 0 active, then set device 1 before connecting, connect, and expect programming to fail with "not the target". The message wording changes from "one length a device" to "one length per device", so the log assertion needs the same update.